The routine that groups connected element descriptors by node hangs forever in some cases: when the descriptor at the current position is not steel, or when there is only one descriptor, it stops moving on. Every node should be processed once and the routine should return.

The descriptors are sorted by NodeId, and the while loop walks them with j. The comment above the loop explains the hang. j only moves forward inside the inner for loop. If connectedElementDescriptors[j].IsSteel is false, nothing in the iteration touches j. If the inner branch that holds the for loop is not taken, which the comment links to a single-entry list, j also stays put. In both cases the loop spins forever.

I'll fix both paths. Where the branch around the for loop is not taken, I add an else that increments j. For a non-steel descriptor, a plain j++ looks like the obvious fix, but I'll avoid it. The next descriptor could belong to the same node and be steel. That node would then be handled from the middle of its group, giving a partial group and probably a second attempt to add the same key through dict.Add. Because of the sort, equal NodeIds are contiguous, so I can skip every descriptor with that node's id in one pass. I'll also update the comment to say each pass consumes one node.

Tests should cover three cases: a one-element list returns, a node whose first descriptor is non-steel is skipped entirely, and mixed nodes each get exactly one dictionary entry.